Reading a cached song's info twice fails on the phone. The second read has to replace the song's extracted copy, and the phone refuses because the first read left that copy open, so it returns null. Flushing the queued analytics events has a similar problem: deleting each event file fails while it is still open. Then a single unreadable file, such as one still being written, throws away every event already collected even though their files are gone. Reads should close their files, and events read before a bad file should still be returned.

In ItemDataHelper, ReadFromFile opens the extracted song file with OpenStreamForReadAsync, deserializes it with DataContractSerializer and returns the item. It never disposes the stream. ReadAnalyticFromFile does the same for each file in the Analytic folder and then calls file.DeleteAsync on a file whose stream is still open. On the phone an open file cannot be replaced or deleted. The next OpenZip of the same song probably fails, which lands in the catch and returns null, and the analytics delete throws. There is a second fault in ReadAnalyticFromFile: `sb` is declared inside the try and the catch returns a fresh empty list. If any file fails, the events collected so far are lost, even though their files were already deleted.

The fix is to wrap each stream in a using block so it is closed before the return in ReadFromFile and before the DeleteAsync in the loop. I'll also hoist `sb` above the try and return it from the catch. Files before the failure have already been read and deleted, so returning their events is correct. The failing file and the ones after it stay on disk for a later flush. Skipping the bad file and continuing would be another option, but a half-written file should be retried later rather than dropped, so stopping at it is simpler. The missing-folder case still throws and still yields an empty list.

The tests run on Linux, where an open handle doesn't block a delete, so they check /proc/self/fd for links under the app data root. One test should read a song twice and assert that no file under the root is held open, and the other should do the same after an analytics flush. The analytics test should then write one real event, add an empty file named "zz" that sorts after it, and check two things: the flush returns only the real event, and "zz" is the only file left.